The location buttons on the backup stock records form check SaveChanges using call syntax, while the rest of the form reads it as a plain Boolean value. This usage should be consistent so the form builds cleanly, and the guards should keep exiting early when SaveChanges is false.

Both location handlers, btGetLocations_Click and btrGetLocations_Click, start with a guard that writes SaveChanges with empty parentheses. The new label-editing code in this form and in frmStockRecords reads the same name as a Boolean, comparing it with True. That suggests SaveChanges is probably a flag field or a parameterless property. If it is a field, VB rejects an argument list on a non-method member, so the parenthesised guards would probably stop the form from building. I still need to check how SaveChanges is declared to confirm this.

The smallest fix is to drop the parentheses so every use reads the member the same way. I do not want to turn it into a function, because that would ripple into the other callers. Behaviour should not change: each handler still exits when SaveChanges is false, and then checks that the location number label is non-empty and non-zero before it sets the wait cursor. A test should confirm that the form compiles. It should also show that with SaveChanges false neither button does anything, and with it true the locations still load.